The collision trigger tool exposes public drag start/end events that nothing needs anymore. They add noise to the tool's public surface and to the inspector. On release the tool should still snap the dragged sprite back to its original position when it is active. Otherwise it should keep behaving exactly as it does now.

Right now SpriteCollisionTriggerTool subscribes to both OnBeginDragAction and OnEndDragAction on its SpriteDrag. Begin-drag only forwards to onStartDrag when the component is active and enabled. End-drag returns early if it isn't active, and otherwise raises onEndDrag and then calls BackPosition. The two UnityEvents are just pass-throughs. If nothing listens to them, they are dead weight: an extra subscription and an inspector slot that invites misuse. So I'm dropping both events, the begin-drag handler, and its subscribe/unsubscribe pair in Awake and OnDestroy.

The end handler shrinks to a single guarded call to BackPosition under isActiveAndEnabled. That keeps the current ordering and the disabled-case behaviour, with no snap-back when the tool is inactive. I'll keep the end-drag subscription rather than moving BackPosition somewhere else, because release is still the right moment. Before this goes in I need to search the project, including prefabs and scenes with serialized listeners, for anything wired to onStartDrag or onEndDrag, because those references will break silently. A test should check that releasing an active tool returns the sprite to its start position and that releasing a disabled tool leaves it in place.